When loading an OBJ file or an ORBX file from the settings form fails, the cursor stays as the busy cursor after the error dialog appears. Separately, the texture evaluator used when a texture map is baked is never released, so it leaks. The cursor should return to normal after such a failure, and the evaluator should be released once its texture has been handed over.

In objSelectFileButton_Click and objSelectORBXButton_Click the catch block only calls UiManager.DisplayException. That leaves the busy cursor in place, probably set earlier in the handler, sitting over the error dialog and the form. I'll put this.Cursor = Cursors.Default in each catch, ahead of the DisplayException call, so the cursor is reset before the modal message shows. A finally block would also work, but it needs a check that the success path doesn't rely on the cursor state later, so I'm leaving the normal path as it is.

In the texture-baking block, theTextureEvaluator is created, the bitmap data is handed to OctaneWrapper.SetImageBitmap, and then the evaluator is just dropped. I'll dispose it after that inner block, guarded by a null check because creating it can return null. This fits the wider resource cleanup happening alongside (Graphics, Pen, Process, HGlobal strings). A test is hard here, since both paths need Rhino UI and a texture.